Several identifiers in the checklist data layer are misspelled: the ordered attribute map field is spelled `_mapAttibToValue`, the `ReadAttribute` parameter is spelled `atttrib`, and the data manager's singleton accessor is spelled `GetInsance`. The typos make the code harder to search, read and extend, and they leak into tests and doc comments. Please correct the spellings everywhere they appear, including callers and comments. The accessor should become `GetInstance`. Behaviour must stay exactly the same: loading and saving checklists, including attribute order and the handling of unknown attributes, must not change.

The base item data class keeps every attribute it reads in an OrderedDictionary named `_mapAttibToValue`. The constructor seeds it from `GetEditableAttribs`. The copy constructor clones it entry by entry. The read loop updates a pre-listed key in place and appends any new name at the end. `WriteXmlString` walks the keys and writes from the stored string whenever the subclass's `WriteAttribute` returns false. The class doc comment names the field too. The abstract `ReadAttribute` and its overrides in this file take a parameter spelled `atttrib`, and the root data's override simply returns false. The same misspellings appear in other data classes. A separate checklist data class has its own protected `_mapAttibToValue` for unrecognised attributes, and the simple-item and task-item data classes override `ReadAttribute` with the same `atttrib` parameter.

None of this is a logic bug. It is purely naming, but the names get copied into every new subclass and make grep unreliable. So the fix is a straight rename: `_mapAttribToValue` for the field, `attrib` for the parameter, and `GetInstance` for the manager accessor. The test already calls the manager, and its call has to follow the new accessor name. The accessor's definition is probably in another file I will rename at the same time.

I am doing a direct rename rather than leaving the old accessor as a deprecated forwarder. Everything that calls these names appears to be inside the solution, so a forwarder would keep the typo alive for no gain. Before settling on that, I still need to search for any external consumer of `GetInsance`. The field in the base class is private, so renaming it touches only that class. The field in the other data class is protected, though, so I have to search the whole project for subclasses that touch it. Any I miss will fail to compile, so the build itself catches them.

For the parameter, C# does not require override parameter names to match the abstract declaration. I still want them consistent, for two reasons: mismatched names draw code-analysis warnings, and named-argument calls bind to the name of the declaration the call resolves against. I will rename the abstract declaration and every override together, and check for any caller that passes the argument by name.

On edge cases, the XML on disk is untouched. Attribute names come from the `ITEMDATA_*` constants and literals like "Checked" and "Expanded", none of which change. The ordering rules stay exactly as they are. Pre-listed keys keep their position, new names go at the end, and in the other class a repeated name keeps only its last value. Pre-listed keys with no handler and no stored value are still written as null. I must also fix the doc comments that mention the old field name, or they will point at nothing.

For verification, a clean build is the main check, because a missed reference is a compile error. Beyond that, the existing load test should still pass with the renamed accessor: it loads the database, expects the titles "Call Bob" and "New Checklist", and finds `Checked="True"` in the saved file. A useful additional test would load an item carrying an unknown attribute between known ones and save it back. It should pin down that the unknown attribute survives with its value intact and in its original order.